Three things go wrong on the exam and progress screens. A new exam attempt's number counts attempts on every exam, not just this one. Pausing and quickly resuming an exam can make the countdown run too fast. A library with no sections gives a not-a-number quiz progress. Each exam should number its own attempts, the timer should tick once a second, and empty progress should read as zero.

Attempt numbers come from LocalExamAttempts.Count() + 1, so an earlier attempt on another exam pushes the number up. I'll count only attempts with the same name as model.Name. The count of completed practice-mode exams has a similar mix-up: GetCompletePracticeMode filters only on is_complete. I'll add is_practice_mode to that filter. In the tests I'll first insert a finished "AZ-104" attempt, then check that the first run still shows "Exam attempt #1". The discard check becomes "one attempt named AZ-900", because the inserted row now sits in the same table. The progress code divides passed by total, both per section and overall. With no categories or no sections that is 0 / 0, which gives NaN. I'll guard both divisions so they return 0. The test puts in an empty LibraryExamContainer and expects "Label: 0 of 0" and a progress bar at 0.

The timer is harder. Each StartTimer call starts a new Device timer. StopTimer only takes effect when the old timer next returns false. If the user pauses and resumes within a second, the old timer sees IsTimerActive back on and keeps running next to the new one. I'll keep a run counter that StartTimer bumps each time. Each callback remembers its own run number and stops once a newer run exists. That way any replaced timer ends on its next tick without needing a cancellation object. The test pauses, closes, resumes, waits two seconds, and expects 84:53 to become 84:51, not a double step.